After the player buys an ice or sheep power, the power bar on the game screen can stay hidden. The check can hide the bar but never shows it again. The bar should be visible whenever either power has a level above zero, and hidden otherwise.

Right now CheckPowerBar only deactivates PowerSlider, and only when both IcePowerLevel and SheepPowerLevel are at or below zero. Nothing in it ever re-enables the slider. Once the bar has been hidden, a later power purchase leaves it off until something else flips it. The comment above it even says so. The fix is to make the check set the state both ways. An extra "else activate" branch would work, but passing the condition straight to SetActive is shorter and keeps the show and hide rules from drifting apart.

The condition is the exact inverse of today's hide rule: either power's level must be greater than zero. The default for a missing key stays 0. Levels can go above 3 (the store checks for "> 3"), and any positive value still counts. I should probably check where else PowerSlider is toggled, so this method doesn't fight another caller. A test should pin down two cases. With both levels at zero, the bar is hidden. After one level becomes positive and the check runs again, the bar shows.